The language server ignores what the editor actually holds. On open and on every edit it re-reads the file from disk, so diagnostics and generated C lag behind unsaved typing and only catch up on save. Open and change events should use the text the editor sends, while save and close can keep reading from disk. Closing a file that has been deleted on disk currently fails on the read. Such a file should simply drop out of the workspace.

Today all four handlers in TextDocumentSyncHandler call WorkspaceManager.UpdateFile with only the path. UpdateFile then does File.ReadAllText, tokenizes, parses and regenerates the workspace. The didOpen handler even carries a comment admitting that it throws away request.TextDocument.Text. For didChange this means the editor's buffer never reaches the compiler until the user saves. For didClose on a file deleted from disk, ReadAllText probably throws rather than cleaning up.

I'll give UpdateFile an optional text parameter that defaults to null, and fall back to the disk read with ??=. Save and close keep their existing calls unchanged. Open passes request.TextDocument.Text. Change passes ContentChanges.Last().Text, because the handler advertises full sync (TextDocumentSyncKind is imported statically for that). Each change event therefore carries whole-document text, and if a batch holds several, the last one is current. If sync ever becomes incremental, this will silently be wrong, so I'll leave a comment noting the assumption. I considered holding an in-memory overlay keyed by path. The workspace already regenerates everything per event, though, so passing the text through is enough.

For close, I check File.Exists first and call RemoveFile if the file is gone. I need to confirm that RemoveFile exists on WorkspaceManager and regenerates the workspace like UpdateFile does. Closing an unsaved but existing file reverts it to its disk contents, which is the right view once the editor buffer is gone. The existing language server test should send a didChange with new types.nub text that is never written to disk, then assert that the next output round reports no diagnostics for types.nub. That pins the editor text as the source, and the test name should say it covers change as well as save.